Several editor interactions misbehave. A click that opens a node's box in the outliner also lands on the children it has just revealed. Those children have not been placed yet, so a child sitting at the corner can be toggled by accident. Rotating a non-square UV region with the arrow keys changes its shape, so Right then Down does not return the start. Dragging the UV region moves v the wrong way compared with the preview. A quad's mouse hit box ignores zoom, so it does not match where the quad is drawn. All four should work as they look.

In TBox's update, when a box has a child, the expander is updated first and then `Expanded` is checked to decide whether the child gets the mouse. If this click is the one that opens the box, `Expanded` is already true by then. The child is updated with the same click while its box still sits at its unplaced position. For a scene whose child skeleton starts at the corner, the scene's "+" lies where that box would be, so the opening click also switches the skeleton on. I want to read `Expanded` into a local before the expander runs and hand the click to the child only if it was already open. The child then takes clicks from the next update, after layout. This is simpler than laying the children out in the middle of the update. The test opens the scene and checks that the skeleton is still off. A second click on the skeleton's laid-out row should then turn it on.

The UV tool's rotation rebuilds both corners from the absolute half extent, turned by the whole accumulated `uvAngle`. Once a quarter turn has swapped width and height, that half extent is measured from a region that is already rotated. Turning it by the total angle again distorts a non-square region, and it also throws away any earlier flip. Rotating each corner about the center by the step `r` alone keeps both shape and flip, and `uvAngle` can still add up as before. The existing angle asserts stay valid. I'll add one: set uvMin to (0.2, 0.2) and uvMax to (0.6, 0.4), press Right then Down, and check that both corners come back within a small tolerance.

For dragging, `GameMouse.PosDiff` gives window pixels with +Y down, while `MouseScreenPos` is +Y up. The UV drag probably flips the result somewhere, which leaves v moving against the preview. I'll make `PosDiff` return +Y up so it agrees with `MouseScreenPos`. Every other caller of `PosDiff` still needs a look, in case any relied on +Y down. The test drags down from y=100 to y=130 and expects uvMin.Y to reach 0.03.

In the quad hit test, the hit box centre comes from pre-camera vertices and the mouse position is multiplied by `camInfo.Zoom`. The half extent `realSize`, however, is built only from scale and the source rect size. It needs the same zoom factor so all the values share one space. I'll update the comment beside it to match.

The touching tests should pin the quad at its drawn edge. At zoom 1.6 a mouse offset of (-30, 0) should hit it, and at zoom 0.7 an offset of (-40, 0) should miss. Both cases come out wrong when the extent ignores zoom.